Callers of GetWallAxis name its third out value inconsistently: vertical, pMid, pt, wallAxisStart. Yet every caller treats it the same way, as null for a straight wall and as the arc reference point otherwise. The misleading names invite misuse, so they should say plainly what the value means.

In GetWallAxisTransform the third out value of SymerixEyeshotGeometry.GetWallAxis is called vertical, which suggests a direction. The method only checks it for null. When the lookup succeeds and the value is set, it returns null, because a curved wall gets no axis transform here. The other callers follow the same rule, and one uses the value as the origin of the eye plane for arc walls. So the value is an arc reference point. "vertical" is simply wrong, and "wallAxisStart" is worse, since it sits beside names for the real endpoints.

I am renaming it to arcCenter here and in the other callers, and giving the endpoints clearer names where they are vague. Behaviour stays the same. The null check and the early return are unchanged, and so is the fallback to BuildingElementAxis when the lookup fails. There is no logic to test beyond the existing checks. I still need to confirm that the value GetWallAxis returns really is the arc centre. If it is not, arcCenter would mislead in a new way.